When the host describes a game object's state, it reports health and text but not vehicle, mesh or animation state. It also needs to say whether a car's engine is running and who is driving it. It needs to say whether a mesh renderer is visible and whether an animation is playing. Without this, checks on cars, visibility and animations can't be made from the description.

The method in Host builds a list of bracketed tags for a GameObject. One comes from its CharLife health, then one from an enabled Text, and possibly more after that. Nothing covers vehicles, renderers or legacy Animation components. Combat and car scenes depend on those states, so a description of a car or an animated prop says little today. I'll add checks in the same style, each guarded by a null test on GetComponent. An RCC_CarControllerV3 with engineRunning gives "[engine running]". A CarSeatsSystem whose HumanDriver is set gives "[driver name]". An enabled MeshRenderer gives "[visible]", and an Animation with isPlaying gives "[animation playing]".

I only emit tags for the true or present case, to match the existing health and text checks. That keeps output for objects without these components unchanged. The ordering puts them before the Text tag, so tests should pin down both the exact strings and their position relative to the health and text tags. A car with no driver should show no driver tag. A disabled renderer should show no visible tag.